The switch sync lookup and logging code here no longer builds against the current schema and DTO definitions. The table field enumerations use new member names, and the request status now comes from the DTO switch request status rather than the old common schema one. Sibling sync files have already moved over. This file still refers to the old members. Please bring it in line so the project compiles again and these queries still filter on the same columns. The sync-details update must still record a completed status.

Several command builders in this part of SwitchSync build a SELECT with DAOCommandBuilder. Each one resolves column names through the schema's Fn method, passing members of a Fields enumeration: CallPickUpGroupName for the pickup group lookup, SwitchGUID and Name for the key-feature-list lookup, FeatureKeyMapGUID for the two lookups keyed by a feature key map GUID, and IntercomGroupName for the intercom lookup. The sync-details update passes Common.Schema.SwitchRequest.ProcessStatus.Complete as the status. According to its comment, that status is always complete, whatever text arrives in syncDetails.

The cause is a rename in the shared definitions, not a logic fault. The other sync files are already switching to the new names: FeatureKeyMap uses RelatedSwitchGUID, FeatureKeyMapFeatIndex uses FkmGUID and Button_Number, and statuses come from DTO.Table.SwitchRequest.ProcessStatus, with Completed and FinishedSuccessful in use. This file must follow the same pattern, or it breaks the build. The new names in this file are Call_Pickup_Name, RelatedSwitchGUID with Feature_Key_Map, FkmGUID, and Intercom_Name.

I am keeping each edit to a one-for-one substitution of the enum member. The builder calls, the DbType arguments, the parameter values and the raw " AND (" / " )" pairs stay as they are. The comment in the feature key map lookup warns that those raw parentheses must stay balanced. Because I add and remove no conditions, the pairing is untouched. I could resolve column names by literal strings instead, but that would bypass Fn and diverge from every neighbouring builder, so I will not. For the status, I am using DTO.Table.SwitchRequest.ProcessStatus.Completed, because the hunt-group file now uses that member for both of its old "processed" and "complete" values. That makes it the counterpart of the old Complete. The behaviour stays "always complete", which matches the comment.

Two things still need a look. The first is whether each renamed field resolves through Fn to the same physical column as before. If a rename also changed the mapped column name, the generated SQL changes with it, and the query might no longer match the database. The pairing of SwitchGUID and Name into RelatedSwitchGUID and Feature_Key_Map deserves particular checking. Feature_Key_Map reads like a name column on the feature key map table, and I am inferring that from the naming, not confirming it. The second is whether Completed carries the same underlying value that the log consumers and any stored rows expect from the old Complete. If the numeric value moved, existing readers would misinterpret what this update writes.

I also need to check that the remaining references in these builders still exist under their current names. That covers tb.Fields.SwitchGUID in the pickup-group and intercom queries, and the conditions after FkmGUID in the second feature-key-map lookup. If those enumerations were renamed as well, the compiler will flag them, and they should be handled the same way. UpdateSyncDetails_SyncStatus_SwitchSyncLogCommand must accept the DTO status type for the new call to compile. I should confirm its signature was updated alongside.

A test should build each of these commands with known GUIDs and names, then assert three things: the command text names the expected columns, the parentheses balance, and the parameters carry the supplied values with the right DbType. For the sync-details update, the test should check that the written status equals the DTO Completed value, whatever text is passed. Finally, the project has to compile, which is the main outcome.